When a script or profile run throws, such as a tool script in the tool editor or a publish that cannot start its external program, the user is not told why. The failure should show as an "Error" window carrying the exception message, and any progress dialog should still close afterwards.

The task-dialog runner in DialogHelper awaits Task.Run(viewModel.Run) and only then marshals doClose to the UI thread. If Run throws, the exception escapes before doClose, so the error is not shown and the progress dialog may stay open. I plan to catch the exception around that call, report it through ShowMessageAsync with the caption "Error", and then close as usual. ShowMessageAsync may now be reached from a continuation off the UI thread, so it has to build and show the message box through Dispatcher.UIThread.InvokeAsync. Catching inside each view model instead would repeat the work for every task type.

For the tool editor test, I load the default script with "return true;" swapped for a throw of InvalidOperationException("No title"). The test starts RunScriptCommand and waits for a window titled "Error". It asserts that the first TextBlock contains "No title", closes that window, and checks the run then finishes. The pandoc and broken-profile tests probably cover the other paths.